Tidy the Ball code for consistency. The paddle-bounce call carries a cast that adds nothing, and the stuck-check raycast uses a camelCase local while the rest of the class uses snake_case. Behaviour must stay exactly the same; only readability and naming should improve.

When the ball bounces off the paddle, it passes `(Vector2) Position` to `get_impact_normal`. The explicit cast looks redundant there. Either `Position` already fits the parameter, or Unity's implicit Vector3-to-Vector2 conversion covers it, so dropping it should not change which overload is chosen or the value passed. I still need to confirm that `get_impact_normal` has no Vector3 overload that would now be picked instead. I am leaving the cast in the `CircleCast` origin as it is. There `Position` is added to `velocity_normalized`, and the cast is probably what keeps that addition in Vector2 rather than leaving it ambiguous.

In the forward-cell stuck check, the local `layerMask` is the only camelCase name among snake_case ones like `velocity_normalized` and `cell_forward`. I am renaming it to `layer_mask` along with its single use in the `CircleCast` call. Both edits are purely cosmetic. A test only needs to show that paddle bounces and the stuck-rejection raycast behave as before.